When the hero has active buffs, skills that hit several times or several monsters deal more and more damage with each hit, because the buff bonus stacks on top of the attack values again on every hit. Each hit should get the buff bonus exactly once over the skill's normal attack, magic attack and critical rate. Also, a skill's debuff should be rolled only on the first hit of an activation, but later hits appear to keep rolling it. Both bugs make multi-hit skills far stronger than designed.

In ComputeHurt, when the attack is not against the hero and PlayerStatus.m_Instance.m_BuffList is not empty, the buff bonuses such as m_iBuffAddAtk are added straight into the fields like m_iAtk. The comment says they pile up until SetData or HitMonster reloads them. But HitMonster just calls ComputeHurt and uses the fields, so every later hit before the next SetData adds the bonus again. The same probably holds for m_iMAtk and m_fCriticalRate, which likely get buffed in the same block.

I could rebuild the values from the skill data inside ComputeHurt. But the simplest fix that keeps ComputeHurt unchanged is to have HitMonster save m_iAtk, m_iMAtk and m_fCriticalRate before calling ComputeHurt, then put them back once the hit is done. I restore them after SetHurtValue, because the BattleHurtData is built with m_fCriticalRate and should carry the buffed rate for that hit. I still need to check that nothing between ComputeHurt and that point returns early, such as the flee-mob branch. If it does, the restore would be skipped and stacking would come back on that path. Then I update the comment to describe the new behavior.

Separately, the debuff roll sits under the first-hit branch after ShowSkillEffect, but m_bFrist apparently never gets cleared there. So I set it to false as soon as that branch runs. Tests should check that repeated hits with one buff keep the same attack and critical rate, and that the debuff is rolled once per activation.